In the player actor controller, the local that saves the weapons-active flag is named `t_current_weapon`, which reads as if it holds a weapon. `isShooting` also copies the flag into a local it never needs. The code should read clearly with behaviour unchanged, as part of a wider naming cleanup.

The firing code sets WeaponsActive to true so the first shot can ignore the active flag. Before that it saves the old value in a bool called t_current_weapon, and it puts the flag back after looping over m_weapon_controllers. The name hides its purpose: it holds whether weapons were active, not a weapon. I'll rename it weapons_were_active so the save-and-restore reads plainly.

In isShooting the same name only snapshots WeaponsActive before the loop. The loop calls GetTarget on each controller and returns the snapshot on the first non-null target. Returning WeaponsActive directly is equivalent only if GetTarget never changes WeaponsActive, and I still need to check that. I'll keep the property usage otherwise unchanged. A test should check that isShooting returns the flag whenever any controller has a target, and that the firing path restores the flag to its earlier value after the forced shot.